The race tests that start in the garage depend on the wall clock. A new player's first daily bonus comes at 05:00 UTC. Whether the daily gift is already due at the moment a test lands in the garage therefore changes with the time the suite runs. The tests should behave the same at any hour, so each should begin with the daily bonus due.

Each of these race tests calls StartInGarage and then goes straight into clicks such as Go, Single and Drift, or Multiplayer and BetDrift, or into seeding the leaderboard. A new player's first daily bonus time is 05:00 UTC, so the stored PlayerNextUnixTime is past or future depending on when the run happens. When it is due, the daily gift state in the garage differs from when it is not, and that probably interferes with the scripted clicks or the screen checks. So the outcome depends on the hour the suite runs.

One reward test already forces the bonus due by setting PlayerNextUnixTime to NetworkTime.NowCached - 1. I'm moving that into a shared GameTest helper, DailyDue. I call it right after StartInGarage in the drift race, the ghost bet and the leaderboard tests. Forcing the bonus due fixes one state for every test. Pushing it into the future would instead mean the daily tests have to undo it. Those tests still have to pass whatever the clock says.